The mystery block case in the power-up tests only passes while the random sequence up to the tap happens to make the block a bomb. As more scene behaviours run on their own, that sequence can shift and the test can break. The test should reliably get a bomb block.

Today the "mysteryblock" row in PowerUpsOnATappedBlockClearTheirShapeAndAreSpent depends on a seed set somewhere before the test body. Its comment says that with that seed the mystery block turns into a bomb block. The expected cleared and kept pieces are worked out before the tap, so the test needs the pick to be a bomb. The scene setup now places more objects that run by themselves, such as the inventory button that equips a random item and the spawn-at-click sample. Some of these probably draw from UnityEngine.Random between setup and the tap. That can change what the mystery block becomes.

Reseeding inside PlayWith would not fix this, because those draws can still happen after it. So I'll call UnityEngine.Random.Seed(4) right before Click(1) and Tap(t), and only when name is "mysteryblock". The other rows keep their current behaviour. I still need to confirm that seed 4 gives a bomb block at that point. The comment on the seed should move next to the call. The test should then pin down that the mystery block clears exactly the bomb's shape and is spent, whatever else in the scene uses random numbers.